On the exams form, the price grid fails to load for an exam whose price rows have no start or end validity date (null iniciovigencia or finalvigencia). Those rows should load and show empty date cells. Today one missing date blocks the whole price list.

The routine that fills Dgv1 reads the tbexamepreco rows for the current exam. For each row it turns iniciovigencia and finalvigencia into "dd/MM/yyyy" text, or into an empty string when the value is DBNull, using IIf. IIf is an ordinary function, so it evaluates both arguments before it checks the condition. Format therefore always runs on the raw field, even when the field is DBNull. That is probably why rows without validity dates break the load or produce a bad value. Switching to the If operator fixes this because it only evaluates the branch it picks. It also returns a String instead of Object. Adding separate If blocks or a helper would work too, but the inline operator keeps the Rows.Add call as it is.

Edge cases are rows where only one date is null and rows where both are null. A test should load an exam with such rows and check that the grid shows empty cells and formatted dates in the right columns. The save path matters as well. FormatoDataSql now returns "null" for Date.MinValue, so an empty date is probably written back as null rather than year 1. Other IIf calls on nullable fields elsewhere in the project probably need a look too.